The handle conversion helpers in Elrevia.Vcl (the THandleHelper conversions and ToHandle) write the pointer type as `System.IntPtr`. In a namespace that also imports the Delphi units, `System` can bind to something other than the .NET root namespace, such as the `Elrevia.Delphi.Units.System` unit class. When it does, the file stops compiling or depends on fragile name lookup. These helpers should always mean the framework's `IntPtr`, whatever is imported or declared nearby, and their behaviour and signatures must stay exactly the same. Conversions to handles are used widely, so this file has to build reliably.

Every conversion in this helper builds a handle the same way. The op_Implicit overloads for long, int, uint, ushort and byte, the op_Explicit from LongBool, and ToHandle all declare `System.IntPtr` as the return type, and all but the LongBool one construct one with `new System.IntPtr(...)`. The uint overload casts to int first. The LongBool overload forwards through `THandleHelper.op_Implicit((int) AValue)`. ToHandle rebuilds the pointer from `AValue.ToInt64()`. None of this logic is wrong. The fragile part is the bare `System` qualifier.

The cause is probably name lookup. Code in this project brings `Elrevia.Delphi.Units` into scope, and that namespace contains a type named `System`; elsewhere it is called as `Elrevia.Delphi.Units.System.WideBytesOf`. C# searches the enclosing namespace and its imported types before it reaches the global namespace. So `System.IntPtr` can end up looking for a member `IntPtr` on the unit class, and it fails. I could rename the import, add an alias such as `using SysIntPtr = global::System.IntPtr`, or drop the qualifier and rely on a `using System`. Any of those still lets a future import shadow the name. Qualifying with `global::System` removes the ambiguity at each site. It matches how the neighbouring files are being fixed: TADOBlobStream, THandle's `TAliasAttribute` and `GetImplType`, and the checkerboard cache. Keeping one convention across them makes the code easier to review.

I apply it to every return type and every constructor call in these methods. The attributes (`SpecialName`, `TMethodAttribute`, `return: THandle`) and the logic of the method bodies stay as they are. ToHandle's parameter is written as a bare `IntPtr`, not `System.IntPtr`, and it is not affected by the `System` shadowing. I leave it alone, though it is worth a look if anything else in scope is named `IntPtr`. The uint overload's `(int)` cast and the LongBool path keep their present semantics. This is a name-resolution fix, not a behaviour change. I should also check the rest of the file, and related files, for any other `System.` qualifier that could be captured the same way.

A test should first confirm that the file compiles in a namespace that imports `Elrevia.Delphi.Units`. It should then check that each conversion returns the same value as before. That means passing small long, int, ushort and byte inputs, a uint below int's maximum, both LongBool states, and a round trip through ToHandle, each compared against an `IntPtr` built directly from the same number.